Calling DatabaseAutoClose, DatabaseRecoveryMode or DatabaseShrink while a transaction is open silently ends that transaction, so work the caller expected to commit or roll back together is lost without warning. These calls should refuse to run inside a transaction, failing with "sql001". Separately, the scalar query helper should return an empty string when the query returns no rows, rather than failing.

Each of DatabaseAutoClose, DatabaseRecoveryMode and DatabaseShrink begins by calling mClose() and then mOpen(), so it runs on a fresh session. Whatever transaction the object holds, tracked in blnInTransaction, is ended by that reconnect, and the caller still believes it is inside it. Committing or rolling back no longer behaves as the caller expects. Reusing the current session without reconnecting is not a real option, because these statements probably need their own session and probably cannot run inside a user transaction. So the clean fix is to refuse: each method throws Exception("sql001") before it closes anything, which leaves the open transaction untouched and still usable. The check has to go in all three methods. I should also look for other methods that reconnect the same way.

A related problem is in the method that runs pExecDataTable and reads dt.Rows[0][0]. When the query returns no rows, that index fails. It should return string.Empty instead. The test should begin a transaction, confirm that DatabaseAutoClose and DatabaseShrink each throw with the message "sql001", and then confirm that TransactionCommit still succeeds and the created table exists.